SendScatterGather gives back only a bare sequence of replies. Callers who want to know how many replies arrived have to count or materialize the sequence themselves. They should get a dedicated result object instead, one that holds the collected replies and reports how many came in. That makes the scatter-gather client easier to use and leaves room to grow its result later.

Today SendScatterGather fills a List<TResponse> and returns it as IEnumerable<TResponse>. The loop uses responses.Count after an empty poll to decide whether the minimumResponses threshold is met, and it calls Add for each deserialized reply. My plan is to return a small ScatterGatherResponses<TResponse> type. It exposes AddResponse and a NoResponses count, and the method uses both internally. I prefer that to keeping the List and only widening the return type to IList. The List approach ties callers to a mutable list and leaves no place to attach anything else about the gather. The stop condition stays the same: the call breaks when the count is at least minimumResponses, so with zero the first idle poll still ends it.

The return type changes, so every caller that treats the result as IEnumerable needs a look. Unless the new type implements IEnumerable<TResponse> or exposes the items, those callers will probably break. A test should check that NoResponses equals the number of replies delivered. It should also check that the loop still returns once minimumResponses replies are in and the queue goes idle.